Achievements never actually get granted today. Reaching an achievement's goal shows no popup, and GiveAchievement does nothing. Resetting a profile also leaves its win and boss-kill counts behind. Players should receive each achievement once, with one popup, and a reset should clear those counters too.

Right now GameManager.GiveAchievement has an empty body. So when the AchievementManager sees an achievement reached, nothing records it and nothing gets added to popupEventList. I'm going to have the AchievementManager send GiveAchievement only when the achievement is reached and not yet held by the player. GiveAchievement will also check HasPlayerAchieved itself and return early, so repeated increments past maxValue can't grant twice or queue a second popup. When it does grant, it calls GivePlayerAchievement and queues a PopupEvent initialised with GetAchievementNumber(aID). The existing popup workers then show that event in order with the others.

The Wins and BossKills counters are moving to per-profile PlayerPrefs keys, "Profile"+profile+"Wins" and "Profile"+profile+"BossKills". So the profile reset path next to LastDungeon and EnsuranceUse has to delete those keys as well. Otherwise a reset profile would inherit old counts.

Tests should check these cases:
- Crossing the maximum grants the achievement exactly once and queues a single popup carrying the achievement's number.
- Further increments add nothing to the list.
- A reset leaves Wins and BossKills at zero.